Asking a map to relocalize currently does nothing until the odometry delivers its next frame. If the cart is standing still, or frames come slowly, relocalization stalls. The map should act on the request at once, using the most recent frame it already has.

Right now Relocalize in the base locator only sets relocalizing and clears lastRelocalizeBestScore. The subclasses react to the flag only when the odometry calls in. The lidar map checks it in Take, and the ground texture map reads it in Commit. So a request made while the cart is parked waits for a frame that may never come. I'll keep the flag, because the next frame still has to count as a relocalization attempt. After setting it, the base calls a protected virtual hook that is empty by default. The base has no frames of its own, and each map type holds different per-frame data, so each subclass overrides the hook. Each one remembers the latest keyframe handed to Take or Commit, with what localizing it needs, and replays it with Task.Run, which keeps the caller from blocking. With no frame yet, the hook does nothing.

The hook runs after the score reset, so a fresh attempt never sees the old best score. One edge case is that a replay can overlap with a real incoming frame. Localize and Commit running concurrently probably needs a look. A test should pin down two things. First, Relocalize on a map that already has a cached frame triggers a localization without any new frame. Second, on a map with no cached frame it is a harmless no-op that still leaves the request pending.